The library test only checks that the shipped library loads once in a language that is set before loading starts. Nothing covers what players actually do: start in one language and then pick another in the settings. In that case the library, meaning the UI strings, should reload in the chosen language, and when offline it should reload from the bundled copy. The test should prove this for English and Russian. It should not change the language for the tests that run after it, and it should not leave files in the temp folder.

Today the theory calls SettingsManager.SetLanguage with the language under test before LibraryManager.Instance.CreateLibrary. It then checks that the library file is copied into the persistent path and that the house, settings and localization data are filled in. That covers a first load in a given language. It never covers switching languages later through LoadLanguage, which is the settings path, and it never checks that the strings actually change. A further problem is that the language is probably cached for the whole run, so leaving "ru" set can make later tests play in Russian.

I'll always create the library in English first. Then I set the target language, call LoadLanguage and wait for its callback. After that I put the language back to "en" right away, before any assertion can fail. Each case gets an expected value for UI.alerts.cancel, "Cancel" or "Отмена". That string is the proof that the reload happened, because a passing callback alone doesn't show the strings changed. To make the test offline for certain I point Main.initialUrl at a closed loopback port and clear Main.apiUrl, so the reload has to fall back to the bundled copy. The closed-port helper now lives in shared test support, and the start tests use it too. At the end I delete the temporary persistent folder, as the other test classes now do.

The test needs to establish that the reload reports success and that the localized cancel label matches the chosen language. With "en" in the data, the case also shows that reloading the same language is harmless.